SpriteNumber2D shows wrong digits for large numbers. Once a value gets big enough, the digit sprites come out incorrect, because the digits are pulled out with single-precision float math. Large scores or counters need to display exactly, every digit.

For a nonzero value, the loop walks through powers of ten while n is at least Mathf.Pow(10,i). For each position i it works out the digit as floor((n − floor(n/pow)·pow) / 10^i) and passes it to updateDigit. Mathf works in float, and float has only about seven significant decimal digits. For large n, both 10^i and the n/pow step round off, so the computed digit drifts. It can even go negative or reach 10, and then it is cast to int and handed to updateDigit.

I'll keep the same formula and loop shape but compute it in double with System.Math.Pow and System.Math.Floor. Double holds integers exactly up to about 2^53. That fixes the display for any realistic value without rewriting the digit logic as integer modulo, which would depend on n's declared type, and I still need to check what that type is.

A test should check a value of eight or more digits, values just at and below a power of ten, and that zero still goes through the separate updateDigit(0, 0) path.